Opening a table that holds a cell value which does not read as that cell's data type should not stop the table from loading. The table should open, show such a value as it was entered and mark the cell in red, so users can find and correct it.

This event handler in VELMELIN.RTP.WPF.EventHandler currently imports VELMELIN.RTP.WPF.Helpers.Exceptions. That probably means it depends on an exception type from there, likely one raised when a stored value fails to convert. I want a bad value to become something the grid displays, not an error. DisplayValueConverter already falls back to the raw text when DataTypeValidator.ConvertToDisplay fails, and ValueToBackgroundConverter returns LightCoral for such cells. So the handler can drop the exceptions namespace and wire those converters into cell bindings. For that it needs System.Windows.Data, System.Windows.Controls for Grid and DataGrid, and System.Windows for the Application dispatcher.

Enumeration cells take the member list as the converter parameter and always stay transparent. In the yes/no lists, the blank choice converts back to no value. Other code that still catches the old exception needs a look. Tests should pin three things: a table with a malformed number opens and shows the text as entered on a LightCoral background, valid cells stay transparent, and the data grid is still named TableDataGrid so the control manager can find it.